The ship-slot purchase check uses cryptic local names: `schemeRS` and `isResched`, where "Resched" reads like "rescheduled" rather than "researched". That makes the level-gating logic easy to misread. Rename the locals so the code says what it checks, with behaviour unchanged.

In the slot-buying logic I fetch the ship's research state from `_schemeService.GetShipResearchState(ship.Blueprint)` and store it as `schemeRS`. I then copy `IsFreeOrResearched` into `isResched` and branch on it. Inside that branch, `canBuySoft` holds when `ship.RequiredLevel <= _player.PlayerLevel` or when the state is not `IsFree`. "isResched" suggests a scheduling concept, and "RS" has to be decoded. The comment about free versus researched ships is already there, so names that match the property names make the condition line up with it. Renaming to `researchState` and `isFreeOrResearched` mirrors the properties exactly and fits better than inventing shorter abbreviations.

This is a pure rename. Every use in the method, including the `!IsFree` test in `canBuySoft`, must switch together. The comparison and the hard-currency path stay as they are. A similar cleanup of unclear names is probably worth doing elsewhere in the UI code, such as `sting` in the battle selection lock text. No test needs to change, though existing purchase-eligibility tests should still pass unchanged.